Starting a level while stamina is still coming back resets the stamina regain clock to the moment of the start. Players lose the regain time they already built up. A level start should spend its stamina but keep the existing regain start time.

In UIReady's start path, the code spends 5 stamina with PlayData.UpdateStrength(-5). It then calls UpdateStrengthTime(DateTime.Now) only when ExternalUIController.SHOW_TIME is false, and sets that flag. The guard is meant to record the time once, when a regain begins. Further down, an unconditional UpdateStrengthTime(DateTime.Now) runs on every start anyway, so the guard never matters and Strength_LastTime always jumps to now. The fix is to drop that second call and let the SHOW_TIME branch decide on its own. I also want to correct the comment, which wrongly says SHOW_TIME is set only once. It stays true while stamina is coming back. I am not moving the time logic somewhere else, because the flag already expresses the rule I want.

The test loads a save with Strength 20 and Strength_LastTime set to 100 seconds ago. It goes through LevelModeButton, Level1 and GoGameButton. Then it checks that stamina is 15 and that the stored time string is unchanged. That test probably relies on SHOW_TIME already being true when a saved regain exists. I still need to confirm where that happens.